When the hangar's main or sub plane list has no grid bound in the scene and no UIGrid of its own, the list breaks. It should create its own grid and fill it, so the main page shows slot prices and tapping a sub slot equips that plane.

Today PlaneItemGrid and SubPlaneItemGrid set RootGrid to their own game object only in the case where one already carries a UIGrid. In the case where neither the scene nor the object supplies one, they add a UIGrid to themselves but leave RootGrid null. Whatever later fills the list probably reads RootGrid, so it breaks in that case. The fix is to always point RootGrid at the component's own game object once the UIGrid is there, whether it was added just now or already existed. I prefer this to null checks in the code that fills the list, because it keeps a single place where RootGrid is decided. The same kind of mix-up shows up in StarSlot, which deletes children of its own transform instead of RootGrid. So I route DelItem and DelAllItem through RootGrid. PlaneItemUI also gets null guards around MoneyCountLabel and BackgroundTextureSprite, and the background sprite name is restored on unlock.

The lobby test should remove both UIGrids and clear RootGrid after Boot, then tap through the screens. It should check that main Slot1's money label reads "500" and that tapping Slot2 in the sub list sets CurrentSub.Id to 102. A widget test should check that stars held in a separate grid are the ones removed by DelItem and DelAllItem.